The behaviour-tree node that logs a blackboard value throws a NullReferenceException when the key has no value, so it never reports success. It should log an empty value instead and still return success, so that debug-logging a missing key does not break the tree.

Right now `Update` calls `ToString()` on whatever `_manager.GetValueFromBlackboard(_key, _additionalInfo)` returns and passes that to `string.Format`. When the key has no value, that result is null, `ToString()` throws, and the node never gets to `BehaviourState.BTN_SUCCESS`. The existing comment even records this as intended. For a logging node that seems wrong: inspecting a missing key is exactly when logging is useful.

The simplest fix is to drop the explicit `ToString()` and hand the object straight to `string.Format`. Its `{2}` placeholder renders a null argument as an empty string, so no null check or ternary is needed. Non-null values still go through their own `ToString()` as before. I'll rewrite the comment to say a missing value is logged as empty and the node still succeeds. A test should pin down that a key with no value logs `''` and `Update` returns BTN_SUCCESS, and that a present value is logged unchanged.